In the item hint window, a few local names are cryptic: the item description is held in `des`, and the lambda that picks the owner window uses `_base`. Give them clear, descriptive names so the code reads easily. Behavior must stay exactly the same.

When the hint shows an item, it declares a string `des`, passes it as an out parameter to `myItem.GetDecription`, and then assigns it to `descriptionText.text`. `des` is a terse abbreviation. In `OnInit`, the owner is found with `Opened.Find` and a lambda whose parameter is `_base`. That name looks like a private field or a base-class reference, yet it is only the window being checked for the `WindowSettings.Secondary` flag. I plan to rename them to `description` and `window`. Both are locals or lambda parameters, so nothing outside these methods refers to them.

I'm leaving the `GetDecription` spelling alone. It is a method on the item type and is probably called from other places, so fixing it belongs in a separate change. I also need to check that neither new name shadows a field or property in scope. Only the names change; the logic is the same, so existing behavior is the test.